Screen objects built by the scene helpers animate on their own. Their fade, slide and scale tweens start playing as soon as the object exists, instead of waiting for a script to play them. Popups can also fade from the wrong starting opacity. Tweens should stay still until played, and popups should fade in from fully transparent.

W builds every screen object from the Widget component set, which includes TweenAlpha, TweenPosition and TweenScale. It leaves those tweeners in their default state. A UITweener that is enabled runs by itself, so each widget animates right after construction, not when the scripts call it. I can't easily control the NGUI defaults, so the simplest fix is in W itself. Right after Go returns, I'll loop over GetComponents<UITweener>() and disable each one. I do this before adding the `more` types, so only the fade, slide and scale tweens are affected and any extra components stay as they are. Playing a tweener should re-enable it, so the scripts probably need no change, but that is worth a check.

The popup builder sets the panel alpha to 0 but leaves TweenAlpha.from at its default. A popup that is played forward would then jump to that value before fading. Setting from to 0 keeps it consistent with the hidden starting panel. A test should assert that each tweener on a new W object is disabled, and that a popup's TweenAlpha.from is 0.